The trigger fire-mode names do not match PostgreSQL's own terms: the default, plain-trigger mode and the disabled mode are named differently than PostgreSQL names them. Names should follow PostgreSQL consistently, with unchanged behaviour for defaults, the disabled check and generated DDL.

Today PgSqlTrigger sets DefaultFireMode to TriggerFireMode.Enabled, and IsDisabled returns true only when FireMode equals TriggerFireMode.Disable. Neither name matches how PostgreSQL describes a trigger's fire state, which is origin, always, replica or disabled. The enum members are being renamed to Origin and Disabled. This class and every other user of the old names has to follow. That includes the DDL generator's switch, which maps Disabled to "DISABLE" next to the existing "ENABLE ALWAYS" and "ENABLE REPLICA" cases.

I am renaming rather than adding alias members. Two names for one value would keep the confusion alive, and a C# switch cannot have two case labels with the same constant value. Other callers of the old names probably exist, so I still need to find them. The comment on IsDisabled says "Disable" and should be brought in line. Tests should check three things: a new trigger defaults to the origin mode, IsDisabled is true only for the disabled mode, and the disabled mode still produces "DISABLE" in generated DDL.